Copying a Job with a `with` expression currently yields a job whose results, part snapshots, header values, rule results and metadata are all empty. Callers then have to repopulate these by hand and easily lose data. A copy should keep the same entries as the original, while its collections stay independent so that changing one job does not affect the other.

The copy constructor on the Job record copies the scalar fields (Operator, ResultBundleId, OverallVerdict and the rest) but assigns brand-new empty collections to Results, PartSnapshots, HeaderValues, RuleResults and Metadata. The comment makes callers responsible for copying those entries, which is surprising for a `with` expression and leads to silent data loss. The empty collections were meant to avoid shared mutable state. I can keep that goal and still preserve the data by building each new List or Dictionary from the original's contents. Plain reference copying, which is what a record does by default, would bring back the aliasing the constructor exists to prevent, so I'm not doing that.

The copy is shallow. JobNodeResult, Part and RuleResult instances are still shared between the two jobs. That is probably fine, but a deep copy would be a separate decision. The dictionary copy constructor uses the default comparer rather than the original's comparer, which I should check if any of these dictionaries rely on a custom one. The constructor's doc comment needs updating too. A test should create a `with` copy and assert that it has equal entries but distinct collection instances, and that adding to the copy leaves the original unchanged.